The opening-balance migration controllers use misleading variable names. The employee-details API client is called `obAudit` or `objAudit1`, and other API clients are called `objAudit`, although none of them is an audit object. In the same code, a real audit trail is also named `objAudit`. Locals holding a parsed external employee id are named `piEmpCounter`, which reads like a parameter. Please rename these in the PAYG tax withheld controller and its sibling controllers so each name says what the variable holds. Migration behaviour, log messages and progress output must stay exactly as they are.

In the PAYG tax withheld controller, `PostEmployeesOBPAYGTaxWithheldData` creates an `EmployeeDetailsApiData` and stores it in `obAudit`. It uses that object only to call `LoadEmployeeList(BusinessId)`. When `EmployeeId` is 0 it walks every employee, sets `EmployeeId` to each `objEmp.Id`, parses `ExternalId` into a local `piEmpCounter`, and calls the private `PostEmployeeOBPAYGTaxWithheldData`. The private method takes `iEmpCounter`, builds an `EmployeePAYGTaxWithheldApiData` named `objAudit`, and calls `SaveEmployeeOBPAYGTaxWithheldAmount` with `ref blnMigrated`. The logic is sound. Only the names mislead.

The names cause real confusion. Neither object named "audit" has anything to do with auditing. In the PayRunInclusions deductions controller, `objAudit` is an actual `MigrationTransactionAuditTrail`, which is probably why the details client there was called `objAudit1`. Anyone reading these files side by side has to check the declared type to learn what `objAudit` means. The `pi` prefix on `piEmpCounter` is also wrong, because the variable is a local set through an `out` argument, not a parameter. The private method's parameter in this file is already called `iEmpCounter`, so the caller and callee disagree for no reason.

I will use names that follow the types. The employee-details client becomes `objEmpDetails` in every controller, including the one where it was `objAudit1`. The PAYG client becomes `objPAYGTaxWithheld`. The deductions opening-balances client becomes `objOpeningBalances`. The parsed-id locals become `iEmpCounter`. I could rename the real audit trail instead, but then the one variable that is actually an audit would get the unusual name. Fixing the misnamed clients leaves `objAudit` meaning only the audit trail. I am leaving the `//Int EmployeeID From` comments and the log strings alone.

On scope: the two `iEmpCounter` locals live in sibling blocks, one in the whole-company loop and one in the single-employee branch. They are also in a different method from the private method's `iEmpCounter` parameter, so nothing shadows or clashes. Every use has to move with its declaration: the `out` argument, the call to the private method, and the `ToString()` passed to `MigrationLog.ProgressInfo`. If I miss one, the code will not compile, so nothing fails silently. Private methods whose parameter is genuinely a parameter, such as `piEmpCounter` in the leave balances controller, keep that name. The other clients in the sibling controllers, like the leave opening-balances client, still need a look to make sure they are renamed consistently.

Behaviour does not change, so a test should pin down that it stays the same. For a whole-company run and a single-employee run, the same employees should be saved and the same messages logged. `ProgressInfo` should still receive the section label and the parsed external id. `blnMigrated` should still decide whether an employee counts as migrated. A clean build of all the touched controllers is the main check.